For existing buffer-storage (Pufferspeicher) catalog entries, the standby losses are only stored in Betriebsbereitschaftverlust. When the schema adds the Bereitschaftsverluste column that the device profile reads, that column starts out empty. Stammblatt and copy then show or carry no losses. Existing values should show up there without re-entering them.

The schema routine in GeraetekatalogSpaltenSchema walks the expected columns. It adds each missing one with ALTER TABLE and notes "tabelle.name angelegt" in the report. A new column is left empty. For Tab_Pufferspeicher_STAMM that is a problem. The losses of every buffer catalog entry live in Betriebsbereitschaftverlust, which the buffer catalog editor reads. The device profile, its Stammblatt and the copy path read Bereitschaftsverluste. Right after the upgrade every existing buffer would show no losses.

So when exactly this table and column are created, I copy Betriebsbereitschaftverlust into Bereitschaftsverluste for all rows. I place this inside the branch that creates the column, so it runs once and never overwrites later edits. A general default on the column would not work, because the values differ per row.

The two columns also have to stay aligned after that. The buffer save code will mirror Betriebsbereitschaftverlust into Bereitschaftsverluste for the row's ID, but only if the column exists. The catalog field save path mirrors the other way by Bezeichner.

A test should start from a table without the column and run the schema step. It should then check that each row's Bereitschaftsverluste equals its old Betriebsbereitschaftverlust, and that a second run leaves the values unchanged.